Symbol models can only be built from a light symbol today. Id and SymbolName come straight from LightSymbol, so a model built without one throws. Other code already reads Id, Symbol, Digits, Backed and ContractSize on it, and it needs to compile and work. The model should accept values set directly and still fall back to the light symbol.

Right now SymbolModel exposes Id and SymbolName as expression-bodied properties that read LightSymbol.SymbolId and LightSymbol.SymbolName. Data holds the full ProtoOASymbol. The symbol builder sets the model under the name Symbol, and it also wants Digits, Backed and ContractSize. The client code looks models up by SymbolName and by Id, where it used to go through Data.SymbolName or SymbolID. I could keep the models strictly tied to LightSymbol, but then any model created without one fails on the first lookup.

So I'll back Id and SymbolName with nullable fields, id and symbolName. Each has an init accessor and falls back to LightSymbol when no value was given. Symbol becomes an alias that reads and writes Data, so both names point at one object and cannot drift apart. Reading Id or SymbolName still throws when neither a value nor a LightSymbol exists, and the summary comment should say so. A test should check three things: a given value wins over LightSymbol, the fallback works when none is given, and Symbol and Data are the same object.